The MailFlags enum has no way to mark a message as sent from this client, and no value for the IMAP \Draft flag. Code that tracks outgoing mail or syncs draft state with the server cannot express either. Both states should be representable in MailFlags.

MailFlags is a [Flags] enum whose members run from HasBeenRead at 0x00000002 up through Recent at 0x00400000, which shares its bit value with ItemFlags.Recent. Two states are missing. One is a local marker saying the message was sent from here. The other is IMAP's \Draft. The low bit 0x00000001 is free, and it lies outside 068's server-managed masks, so a purely local Sent flag can go there without being overwritten or echoed back to the server. Draft is different: it is a server flag. I put it at 0x10000000, which falls inside the 068 server-managed mask 0x8302102BE, so it syncs like the other IMAP flags. I add doc comments to both so the distinction is clear.

I still need to check that neither value collides with an existing member in the part of the enum I'm not editing. I should also look at how the server-mask filtering code treats these bits, and any flag-to-IMAP-keyword mapping that should learn \Draft. A test should pin the numeric values. It should also check that Draft survives masking with the server mask and Sent does not.